The reader tests in this file build their read cache by hand with `new DocumentReadCacheService(new AppFolderService())` in more than one place. That repeats setup that other reader tests probably share, and it ties these tests to the concrete cache and app-folder wiring. Tests should obtain the cache through the shared test helper so the wiring lives in one place and stays consistent across reader tests.

Right now `ReadDocx` and the TXT round-trip test each construct a `DocumentReadCacheService` over a fresh `AppFolderService` inline. That duplicate wiring is the only reason this file needs the bare `Cydevex.JukeDoX` namespace import. Since no other file changes with this one, a `ReaderTestHelper` with a `Cache()` method probably already exists in the test project. I still need to confirm that it returns the cache type both `DocxReader` and `TextReader` accept as their third constructor argument, and whether it hands back a new instance per call or a shared one. If it is shared, state cached across tests could leak between them, so I'll check how it is built.

Once both sites call `ReaderTestHelper.Cache()`, the `using Cydevex.JukeDoX;` directive looks unused, so I'll drop it. Before doing that, I'll check that nothing else in the file relies on a type from that namespace, because removing the import would break the build if something does. The tests' behaviour should not change: the assertions on the read chapter tree, such as the joined lines matching the single child's paragraphs, stay as they are. The existing tests passing is the check I need, and no new test is required.